On the external devices page, selecting a display type does not enable or disable the temperature sensor choice as it should. The sensor selection applies only to display types below 10, with index 10 being cameras. In practice the type selector's own enabled state follows the sensor selection instead, so the sensor control stays active when it is meaningless. Picking a type, or loading a configuration, should enable the sensor choice only for types below 10. The write command frame should also carry exactly one '=' byte and one ';' byte around the 8-byte password.

When the panel data is loaded, and again in rgEXTPANEL_TYPE_SelectedIndexChanged, the page runs rgEXTPANEL_TYPE.Enabled = rgEXTPANEL_TEMP.SelectedIndex < 10. The controls are swapped. The type selector switches itself on or off according to the sensor index. The sensor selector is never touched, so it stays enabled whatever type is chosen. The rule I actually want is that the sensor matters only for display types below 10. So the line should read rgEXTPANEL_TEMP.Enabled = rgEXTPANEL_TYPE.SelectedIndex < 10, and both places need the same fix.

I keep the two call sites and do not pull them into a helper. The load path already sets grid.Enabled inline next to this line. The event handler also has its own FTDI-specific grid rule, which applies only when IsFTDI. Correcting each line in place keeps the grid logic unchanged. While I'm there I add comments. One says that with FTDI the grid is editable only for index 10. Another explains the temperature rule. Others cover the unique camera address check in gv_ValidateRow, the 11 skipped bytes for an empty panel slot, the "type,sensor" order of the ExternalDevices line, and the fact that ExternalDevices_Load assumes Application.OpenForms[0] is an FMain.

The write path builds TABLO_WRITE=<password padded to 8>;<data block>. The password goes through strToFix with an explicit length of 8. The separators use the one-argument form, though. I still need to check what that overload writes, in particular whether its output length matches the single byte the frame expects. Passing 1 for "=" and ";" makes the frame layout explicit and matches how the password call is written. The separate read command carries its own ';', so it is unaffected. The new ConfigTKDM page describes a similar "=", password padded to 8, ";" sequence, so the two writers should agree on that framing.

Edge cases: index 10 is the boundary. At 10 the sensor choice must be disabled, and at 9 it must be enabled. The type selector itself should now stay enabled in every state. It must not lock up when a saved sensor value happens to be high. The load path sets this before the board section is parsed. If the type's SelectedIndex is assigned later, the SelectedIndexChanged handler should recompute the state anyway, and now it does so correctly. On non-FTDI devices the grid stays enabled whatever the type, and that should not change.

A test, probably through the App harness that runs the program against simulated displays, should check several things. Switching the type to 10 disables rgEXTPANEL_TEMP. Switching back below 10 re-enables it. rgEXTPANEL_TYPE stays enabled throughout. Loading a configuration with type 10 leaves the sensor disabled. With an FTDI device the grid is enabled only at index 10. Finally, the bytes of a write frame should be checked: exactly one '=' after TABLO_WRITE, then 8 password bytes padded with spaces, then one ';', then the DataSave block.